The Version model misspells "Fourth" as "Forth" in both the doc comment and the ForthVersionNum property name. Anyone reading or using the model trips over it. I want it spelled correctly everywhere it is referenced, with ToString output unchanged.

The Version model has four numeric parts, and the last one is named ForthVersionNum, with a summary reading "Forth part of the version". ToString builds a count of the dot-separated segments in DisplayVersion, a tilde, and then the four numbers joined by dots, reading ForthVersionNum last. The fix is to rename the property to FourthVersionNum, correct the comment, and point ToString at the new name. The produced string stays identical because only the identifier changes, not the format or the order.

Renaming is a breaking change to the property name. Every place that sets or reads ForthVersionNum needs updating, and that probably includes version parsing and comparison code and XAML bindings. Binding by string name fails silently, so I'll search the whole project, markup included, rather than rely on the compiler. If the model is serialized by property name, stored data using the old name still needs a look. A test should check that ToString returns the same string for a known version before and after the rename.